In the ground painting menu, the button-building helper names its pressed-state and disabled-state images `display` and `display2`. A reader can't tell which is which without checking the tint values or the argument order. The names should describe what each state is, and behavior must stay exactly the same.

`CreateButton` builds three states from the same image. The first is `up`, left untinted. The second is tinted by 30, and the third is tinted by 50. All three go to the `FancyButton` constructor in that order, with `up`'s width and height. The comment above the tints already says the second and third are the pressed and disabled looks. The variable names still say only `display` and `display2`, so the meaning depends on a comment and on argument order. That is easy to break if someone reorders the arguments or the tints.

I'll rename them `pressed` and `disabled` to match the comment. The `FancyButton` argument order, the tint amounts, the `0U` color and the size source all stay as they are. This is a local rename, so nothing outside this method needs to change. A test isn't really warranted. At most, a check could confirm that the pressed state still gets the 30 tint and the disabled state the 50 tint.